Each ACL access check builds a fresh ACL-client logger just to route its output through the caller's logger. I want one logger kept per instance that can be pointed at each caller's log while keeping the ACL client's configured level and logging properties.

Today `FmaExtensionsLogger` fixes its target once. The constructor sets a readonly `_log` to the given log, wrapped with `WithProperties` when properties are non-null. It parses the level and falls back to `LogLevel.Error` if parsing fails. Because the properties are not kept, nothing can later redirect the logger with the same properties applied. So the ACL check path creates a new instance on every call.

I plan to store the properties in a field and make `_log` mutable. A public method will rebuild `_log` from a given log, applying the stored properties unless they are null, and the constructor will call it so both paths share one code path. The level stays fixed at construction. Redirecting, `WithProperties` still runs on every redirect when properties are non-null, so the saving is the outer wrapper only.

In the ACL checker, a field such as `_aclStoreClientLogger` probably needs to be created once, with `AclClientLoggingLevel` and `_loggingProperties`. Each check then redirects it to its own `logger`. That instance is shared across every call on the checker, so overlapping checks could redirect it mid-call. That still needs a look.

Tests should pin down four things:
- After redirecting, writes reach the new log.
- The construction-time properties are still applied.
- Null properties pass the log through unchanged.
- The parsed level survives a redirect.